Parsing a V4 tax quittance (receipt) from XML gives the wrong schema object. The V4 entry in the version-to-parser map casts the element to the V5 schema type, so V4 receipts are silently read and wrapped as V5. Each version should parse into its own schema type, so that V4 data is interpreted by V4 rules and downstream code sees the correct version.

The static CastXElement dictionary maps ElmVersion to a function that turns an XElement into a TaxQuittanceType wrapper. Today both the V5 key and the V4 key cast to Elm.Xsd.SalaryDeclarationContainer.V5.TaxQuittanceType, and the summary comment even documents that the V4 key yields a V5-backed wrapper. That looks like a copy-paste slip rather than a design choice. The constructor's documentation says a non-null value must be a V5 or V4 receipt schema object, so the wrapper is clearly meant to hold either kind. Under the current mapping, any V4-specific structure is read through the V5 type, and version-dependent behavior behind the strategy field probably picks the V5 path.

The fix is to make the V4 entry cast to V4.TaxQuittanceType and to rewrite the comment to say each entry casts to its own version's type. I'm not adding a fallback from V4 to V5. I still need to check that V4.TaxQuittanceType has an explicit conversion from XElement like the V5 one does, and whether any caller relies on getting a V5 object for V4 input. A test should parse a V4 sample through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 type. A matching check for V5 confirms that mapping is unchanged.